When an RGB image whose dataset declares planar configuration 1 is written in a JPEG syntax such as JPEG-LS lossless and read back, the decoded frame comes back interleaved even though the dataset still says planar. Pixels are scrambled for any caller that trusts the declared layout. Reading such a frame should return it in the planar layout the dataset declares.

On the decode path, `FragmentCodec` builds `DecompressionArguments`, runs `decompressor.Decompress` under the lock, and wraps `buffer.Data` straight into a `DecodedFrame`. The JPEG-family compressors are handed planar colour already interleaved, and their decoders emit interleaved samples. So a three-plane frame with `PlanarConfig == 1` reaches the caller in the wrong order. The decompressor apparently exposes `NeedsPlanarConfigTransform` for this case, so I gate on that together with `Planes == 3` and `PlanarConfig == 1`. RLE keeps planar data as it is and is probably unaffected; I still need to check that its decompressor reports false there.

The reorder goes right after decompression and before the frame is built and cached, so the cache holds the planar layout. I write it over `System.Array` with a cloned source and `GetValue`/`SetValue`, so one routine handles byte and ushort buffers alike. That is slow per element but simple. It assumes the data length divides evenly by three. A test should write 8-bit, 3-plane planar samples as JPEG-LS lossless and read them back byte for byte. DCMTK is skipped for that case, and the planar choice in the test now also applies whenever there are three planes and no DCMTK tool.